The doc comments on the MCP platform classification code (Clasificar, EsCanonica, DeRedirecciones) still carry an "(MCP-03)" tag. It is an internal marker that means nothing to someone reading the code. The comments should read on their own, with the tag dropped and no change to what the code does.

Three summary comments in PlataformasMcp end with "(MCP-03)". They sit on Clasificar, which classifies a redirect by its pattern; on EsCanonica, which compares the uri with u.AbsoluteUri case-insensitively; and on DeRedirecciones, which returns the platform common to all of a client's redirects. The tag adds nothing for a reader. The sentences already say what each rule is for: canonical form, https without user or query on the default port, loopback shared by Codex, and uris that can't say one thing to the server and another to whoever opens them. So I only drop the parenthetical and keep the Spanish wording as it stands.

I'm not rewriting the comments or translating them to match the English inline comments, because that would widen a cleanup into a style change. Only comments change, with no signatures and no logic, so no new test is needed. Existing tests should still pass. Other files are part of the same cleanup, so I'll probably grep the project for "MCP-03" to catch the remaining references, including any in tests.